A freshly constructed `Notification` does not start out empty: the default constructor seeds it with an ID of 9. Also, `Load(int)` skips the database whenever the instance itself has no ID yet, so loading a real notification into a new object does nothing. Both should behave as expected.

Two things are wrong here. The parameterless constructor chains to `this(9)`, so a "blank" `Notification` starts with 9 where every other default in this class implies 0. What the int constructor does with that value still needs a look. It may well try to load record 9.

`Load(int NotificationID)` compares `NotficationID`, a similarly spelled instance member, against `default(Int32)` instead of the parameter. The result is backwards. A new instance with ID 0 returns true without querying for any argument. An already-loaded instance queries even when handed 0. I'll make the constructor pass 0 and test the parameter, and update the summary and inline comment to say that the passed ID is what matters.

I'm leaving the `" notficationID="` filter text alone, since it probably matches the column name. Tests should check three things:
- `Load(0)` returns true without a query, even on an instance that has a nonzero ID.
- A fresh instance calling `Load` with a nonzero ID actually goes to the string overload.
- The default constructor yields ID 0.